On the sign-in screen, tapping "Forgot password" does nothing. Users who cannot remember their password have no way from the app to get a reset link. Tapping it should open the password-reset page with the email field already filled in from the typed username. Sending the reset link should confirm with an alert and then return to sign-in.

The login fragment finds its views with parent.FindViewById: the username and password TextInputLayouts, the region views and the login button. It then binds them through an MvvmCross binding set. The login button is bound to DoLoginCommand, the stay-logged-in checkbox to IsSingleSignIn, and the busy state drives the visibility of the button and the progress indicator. The forgot-password control is never looked up and never bound, so a tap on it reaches no command. I still need to confirm that the layout gives it the id forgotPassword and that it is a Button.

I will keep the fragment thin and bind the button with set.Bind to a DoForgotPasswordCommand on the view model, in the same way the login button is bound. A click handler in the fragment would split navigation across two places. It would also make it harder to hand the current username over to the reset page. Keeping the command in the view model puts the navigation and the prefill together. I still need to check whether that command exists in the view model and what it does when the username is empty.

A test should type a username and tap forgotPassword. It should then check that the reset page's Email field holds that address. Next it should tap SendResetLinkButton and check that the server receives a password-reset mail for that address and that an alert appears. Finally, dismissing the alert should bring the user back to the screen with the login button.